The on-screen right-move button does not move the character. Holding it should move the player right at its slower pace, the same way holding the keyboard key moves it. On touch devices the on-screen buttons are the only controls, so the player cannot move right. Keyboard movement should keep working as it does today.

In Cont_Per, FixedUpdate sets MovimientoHorizontal to 0 at its start, before the Ground linecasts and before UpdateMovement. The GUI.RepeatButton for the right direction sets MovimientoHorizontal to 0.2f inside the GUI pass, which runs outside FixedUpdate. The next FixedUpdate clears that value before UpdateMovement reads it, so the button never moves the player. The existing comment above the button already says this. Key input works today, probably because it is read somewhere between the reset and UpdateMovement.

The fix is to move the reset to the end of the step, after UpdateMovement. The step then uses whatever the button wrote, and the value still does not carry into later steps unless something sets it again. While the button is held, RepeatButton keeps setting 0.2f. If several GUI passes run between two physics steps, the value is simply written again, not added up. If several physics steps run after one GUI pass, only the first one moves. That can make the button motion a little uneven, but it is acceptable. I also update the summary and the button comment to match.

A test should check three things. Holding the button moves the character right at 0.2 input. Releasing it stops the character within one physics step. Key-driven movement does not change.